The task-number selector on the main production screen is a ComboBox that is named `textBox1`, and its key handler is named to match. Code and tests that touch it are easy to misread. It should carry a name that matches what it is, and the tests should keep working.

The form declares `textBox1` as a `ComboBox`. It is filled from base_task rows where taskstatus=0, and its text is read when the task loads. It is disabled while the line runs and enabled again on pause. Enter in it triggers `buttonX1_Click` through `textBox1_KeyPress`. The name suggests a plain textbox and misleads anyone reading the code. I'm renaming the field, its designer Name, the event hookup and the handler to `comboBox1` and `comboBox1_KeyPress`. Behaviour stays identical.

The tests reach into the screen by string name with `Host.Get` and `Host.Call`. These are reflection lookups, so the compiler won't catch stale names. Here that means the `Load` helper and the test that reloads T1 by pressing Enter. Both must switch to the new field and handler names, or they fail at runtime. That test still has to check that typing "T1" and sending '\r' loads 药品1 with ratio 1:2 and mark number 00001. Any other string references to `textBox1` probably also need checking.